The storage server group checks only work on the create-user form, because they read that form's StorageServerExists flag. A new create-user API request needs the same group-exists and group-is-unique checks. Both validators should work on any model that carries a group name.

Today StorageServerGroupValidator and UniqueStorageServerGroupValidator cast context.Instance to CreateUserViewModel and read StorageServerExists. For any other model the cast gives null, and the property access throws. They also take the concrete StorageServerRepository. The shared UserValidator<T> and the new CreateUserRequest need these rules on other types, so I'm making both validators generic, PropertyValidator<T, string>, taking IStorageServerRepository. Instead of the form flag, I'm calling GetStorageServer() and skipping the check when it returns null. That also drops the old assumption that a storage server record exists whenever the flag is set.

The messages move into GetDefaultMessageTemplate, and Name is overridden. In CreateUserViewModel the three SetValidator calls now need explicit type arguments, and UniqueUserNameValidator probably became generic as well, which still needs a check. One edge case is that a view model saying StorageServerExists is false while a server is configured now gets validated. Tests should cover three cases: no server, so the rule passes; group missing; and group present. Each case should be checked against both the view model and the request type.